In the realisation export, valorisation protocols (written when ExportZP is on) carry an id_obdobi that is the raw k_vyr_fak value from before the period table is built. The period table is only built later, inside Objekty. When the drawing-period type is 0 or 1, the exported periods are renumbered, so the protocols' period references do not match any exported period. The protocols should point at the same period ids the export itself defines, so the exported XML stays consistent and the receiving side can tie each protocol to its period.

At the moment, when ExportZP is on, ExportujValorizacniZP runs right after the association-member section and before Objekty. The comment there states it plainly: the protocols use id_obdobi as it was before Objekty rebuilds the period table. For typ_obdobi_cerpani 0 and 1 that rebuild produces different ids, so the protocol references come out wrong. The fix I want is to build dtObdobi for those two types before the protocols are written. I would use the same source Objekty probably uses: the faktury table when ExportFA is set, otherwise z_zjist_prot. I would rather build the table early than move the protocol export after Objekty, because that would change the element order in the XML and other readers may depend on it. I keep the early build limited to types 0 and 1, since the task only describes renumbering for those.

Because Objekty will call VytvorTabulkuObdobi a second time on the same dtObdobi, that function has to become idempotent. The branch that walks ds_ob rows adds a row only when dtProhledam has a matching k_vyr_fak. It should also skip the row when dtObdobi already holds that id_obdobi. The same applies to the extra period with a null id, which should only be added when no null-id row exists yet. Otherwise the second pass would write duplicate periods.

While I'm in that null-id branch, I also see a real bug. VratVlastnosti is asked for unaliased isnull(...) expressions, but the loop reads rr["dat_uzaverky"] and rr["termin_cerpani"]. So the columns need aliases with exactly those names. I still need to check the other period-type branches of VytvorTabulkuObdobi for the same repeat-call problem, even though only 0 and 1 call it early. A test should export a variant of type 0 and of type 1 with valorisation protocols, including rows without a period. It should check that each protocol's id_obdobi matches an exported period, and that no period, including the null one, appears twice.